The listener relays terminal requests to the plug-in's trl/update endpoint, but the Type it stamps on them does not match what the plug-in expects. A relayed transaction request, an invoice data request and a transaction data request each carry a wrong type label. The plug-in needs to recognise these messages. Each relayed message should carry the type name the plug-in understands.

Three controller actions build relay models and set Type from TRLrequestType values. The transaction request relay uses ListOfTransactions. The invoice data relay uses GetInvoiceData. The transaction data relay uses GetTransactionData. The plug-in side probably dispatches on that Type string, so these names do not reach the right handler. The new listener test already asserts that the relayed body contains "Type":"RequestTransaction" for a known terminal. The fix is to switch each assignment to the member whose name is the wire value: RequestTransaction, InvoiceData and TransactionData.

I'm keeping ToString() on the enum rather than hard-coding strings. That means the TRLrequestType enum itself must have those members. It still needs a look whether it gains them or whether the old ones are renamed, and whether anything else still uses the old names. Each Request payload stays the same. Tests should check the Type string in each posted body. They should also check that a request with get_list false, or for an unknown register, sends nothing.